The tap handler in the Scene3 script is hard to follow because of its names. The shared tap counter is called `num1`, which sits right next to `num` (the tapped object's number) and tells a reader nothing about its purpose. The callback that hides the hand hint is called `completbarn`, which reads like a leftover from another scene and does not say what it does. Please give both clear names that describe their roles, and tidy the sprite-name construction while you are there. The tapping, sprite changes, slide-away after five taps and hand hiding must behave exactly as they do now.

Today each tap plays the hand animation and assigns `completbarn` as its `AnimationCompleted` handler. That handler only calls `hand.SetActive(false)`. While `once` is set, the tap also increments `num1`. It builds a sprite name from `num` and `num1`, so the third tap on object 1 gives "13". On the fifth tap it moves the object away with iTween and resets `num1` to 0. The logic is fine. The trouble is that `num1` and `num` look like siblings even though one is a tap count and the other is an object id. `completbarn` also hides what the callback does, and the existing comments have to make up for both names.

I'll rename the counter to something that says it counts taps, and the callback to something that says it hides the hand. I'll update every use, including the comment that explains the shared counter. The sprite lookup currently concatenates `""+num + "" + num1`. Once `""+num` is a string, adding the int directly gives the same text, so the middle empty string can go. I'm keeping the approach of assigning the delegate with `=` rather than `+=`, because the comment relies on that to stop hide callbacks from stacking. Renaming the counter should not affect any inspector data: it is a non-public int, so Unity does not serialize it.

Before I finish, I need to check the project for string-based references to `completbarn`. The script already passes "comp" to iTween by name, so a reflective call somewhere else would break silently after the rename. A check should confirm that behaviour is unchanged. Sprite names should still come out as object number followed by tap count, the counter should still reset after the fifth tap with the slide-away firing, and the hand should still deactivate when its animation finishes.